In the activity types list (Aktivitätstypen), deleting a type that is still in use is correctly refused with a message. After that refusal, however, the list does not behave as expected. When I click another type, for example "Telefon", and choose Löschen in the context menu, that type should become the current one and be deleted after I confirm. Afterwards only the remaining types should be listed, and the deleted one should be gone from the database. Today a refused delete should not leave the list stuck on the old entry, or it blocks normal work.

The list is an AktivitätstypenGrid hosted in the Hauptfenster. Löschen in the context menu asks for confirmation and then either deletes the entry or reports that the deletion is refused; "Aufgabe" is refused. The likely fault is that the list keeps its internal selection or editing state on the refused row, so a following mouse click on another row is not taken as a new selection. Löschen then targets the wrong entry or does nothing. I still need to trace how the grid's selection and the current entry are synchronised after a cancelled delete, and where the refusal path returns early without restoring that state. That is probably the shared list base, which would make this relevant for other master-data grids too.

I want a fix that restores a consistent state on the refusal path itself, rather than forcing a reselect inside the menu handler. A menu-side workaround would hide the problem only for deletion and leave other actions, such as saving on row change, exposed. The cost-centre test, which checks that clearing Aktiv and switching rows saves the record, exercises the same row-change path, so I should keep it green.

The test needs to drive the grid the way a user does. Calling the selection API would bypass exactly the code that misbehaves, so I simulate a real click by invoking DataGridView's OnMouseDown, OnMouseUp and OnMouseClick through reflection on the centre of the Bezeichnung cell. I seed a second type, "Telefon", via SQL. The dialog hook answers Yes, which both confirms the question and closes the refusal message. I loop over "Aufgabe" then "Telefon": click, Löschen, DoEvents. The test should pin that the list then contains only "Aufgabe" and that the database holds no row named "Telefon".